The tab command's property that holds the leader/filler character is named HideActivity. That name says nothing about what it holds, and its own doc comment calls it the filler character. It should carry a name that matches its purpose, so the tab-leader rendering code and the Filler accessor read correctly.

The tab command stores its leader character in a char property called HideActivity. The doc comment describes it as the filler character, 0 when the tab is left empty. The Filler accessor wraps it. SplitIntoWords copies it onto the split block. The text-layout code reads it when it draws a tab: if it is nonzero, the code measures one character with the block's font, fits as many whole characters as the gap allows, skips the remainder, pads a string with that character, encodes it with the tab's font and writes it out. Why it was called HideActivity is unclear. Whatever the reason, the name misleads anyone reading the leader logic.

I'm renaming it to FillerCharacter rather than just routing every caller through the existing Filler accessor. The accessor is a separate wrapper, and the property itself is what carries the wrong name. This is purely a rename, so every reference has to change together: the declaration, the copy in SplitIntoWords, the Filler getter and setter, and all three uses in the leader drawing code. The other places that set this property still need a look. Behaviour should not change. A test should still pin down that a 250-wide gap with a 6-wide leader produces 41 characters after a skip of 4, and that a 0 character draws no leader.